When the forms run on the desktop instead of the device, the toolbar does not behave like the device's command bar. It is not reliably at the bottom, in front of the panels, or outside the space the other controls use. As a result, clicking where a toolbar button appears can hit a panel instead. The toolbar should sit along the bottom, stay on top, and take its own space without shrinking the content area. Tests should be able to click real toolbar buttons.

In the main form's platform setup, toolBar1 is parented to the form together with panelPlaylist, panelDebug, panelSync2 and panelReconnect, and ClientSize is set to 234 by 265. Nothing fixes where the toolbar sits or how it stacks against those panels. On the device the command bar lives below the client area, so the 265 pixels belong entirely to the panels. Here the toolbar has to share that height and can end up behind a panel. I plan to dock toolBar1 at the bottom and grow ClientSize by toolBar1.Height, so the panels keep the same area they have on the device. I will also call BringToFront in a Layout handler rather than once at setup, because panels may be re-parented or brought forward later and push it back.

The same applies to FormLibrary, the Dialogs library form and the Dialogs MainForm, so each gets the same docking, height growth and front-keeping. The test helper ClickToolBar should assert that the toolbar is the child under the centre of the button's rectangle before raising OnButtonClick. That turns a hidden toolbar into a failing test. The tests should then drive moving, removing, Now Playing and the alphabet switch through real toolbar buttons instead of menu items or private methods.